The SUEU electrical-device decorator currently defaults to the device kind SiecRozdzielczaKablowaNN, which is a distribution-cable network kind rather than a device. A SUEU object created without a feature, whether through DeSueu's parameterless constructor or DeDataSueu, should default to a generic technical device. This matters because new objects are otherwise classified wrongly from the moment they are created. The file also carries unused using directives that should be cleaned out.

Today the parameterless DeSueu constructor builds a DeDataGESSUE with GES_RodzajUrzadzElektr.SiecRozdzielczaKablowaNN and code "SUEU", and DeDataSueu passes the same kind to its base. Both hard-code a network-type value for something that stands for a utility device, so any SUEU created without an existing feature starts with the wrong kind. The fix is to point both places at GES_RodzajUrzadzElektr.urzadzenieTechniczne and to update the XML summary on the DeSueu constructor so it names the new default.

The same mismatch seems to affect other device decorators. SUET should default to stacjaTransformatorowa, SUGS to szafaGazowaKontener, and SUGU to urzadzenieTechniczne, so I'll update those alongside this one to keep them consistent. I'm changing the defaults only. The constructor that takes DeData is untouched, so explicitly supplied data still wins. I also want to drop the unused usings: BDOT500.DataModel.Core and its Core alias, the FeatureDataProviders namespace, RenneVio.services.Decorators, and BDOT500.Model.Repositories. Nothing in this file appears to need them, but a build will confirm that. If other code compares a SUEU's kind against SiecRozdzielczaKablowaNN, it probably needs a look. A test should create DeSueu() and DeDataSueu() with no arguments and assert that the resulting kind is urzadzenieTechniczne and the code is "SUEU".